The stock-status query for a single karekod never sends the karekod itself. The service receives a .NET type name instead of a JSON list. Token requests also go to a fixed address rather than the configured service URL, so other environments cannot be targeted. Both should work correctly.

Right now the karekod stock-status call wraps the karekod in a one-element List<documentDetail> and appends documentDetailList?.ToString() to the query string. List<T> does not override ToString, so the server gets the generic type name and no qrCode at all. The list has to be serialized to JSON instead. I'll use Operations.GetJson, which is probably how other calls in the project build JSON query values, rather than concatenating strings by hand. The JSON isn't URL-encoded here. Whether the service accepts it raw, and whether other calls encode it, still needs a look.

The token request posts to a hardcoded absolute address, while every other call builds on URL. I'll build it as URL + "/Token". If URL ends with a slash, that gives a double slash, the same shape as the old hardcoded path. I also need to check for other hardcoded token addresses. A test should check that the outgoing KarekodList value is a JSON array containing the qrCode, and that the token request uses the configured base URL.